When the main window starts, the parameters stored in Para.xml next to the program are not loaded. Settings such as the module grid (columns and rows) therefore do not match that file at startup. Startup should pick them up from Para.xml.

On construction, FrmMain reads para.bin and file0.dll from Application.StartupPath inside a conditional block, then calls Functions.set_Value(). Nothing on that path reads Para.xml. The reader for it, FrmSystem.loadPara(), probably runs only when the system form is used. Until then, B_Arr_Para holds whatever the binary files or earlier state left in it. I'll call FrmSystem.loadPara() after that block and before Functions.set_Value(), so it runs on both branches and set_Value sees the XML values. I'm not copying the XML parsing into FrmMain, because one loader is easier to keep consistent. I still need to confirm that loadPara can be called statically without a FrmSystem instance, and what it does when Para.xml is missing.

In the test, B_Arr_Para is static, so I clear it first so that earlier tests cannot mask the result. Para.xml is read from Application.StartupPath, which under the test runner is the host's folder. So I copy the fixture from the test's base directory into that folder, overwriting any existing copy. After startup, the test asserts that index 84 (columns) and index 83 (rows) are both 1.